The UI tests each carry their own small reflection helper for calling a form's private event handlers, in slightly different forms. The remote-config save test also writes into a random temp folder that the program would never use, and then deletes the whole folder. Tests should call handlers one shared way. This save test should work in the program's own remote-config folder and clean up only the file it wrote, so it reflects real use and leaves nothing shared broken.

Today this test has a private Invoke that looks up a non-public instance method and calls it with a null sender and EventArgs.Empty. ProgramTests has its own Call and Field helpers, and Bus has a Click helper that does the same thing as Invoke. The Dialogs helper also has two inline reflection calls, for OnActivated and OnClick. I want one place for this, so I am moving Call and Field onto Dialogs as public static methods. This test then calls Dialogs.Call(ini, "btnSaveAs_Click", null, EventArgs.Empty). The caller passes the sender and args explicitly, which also covers handlers that need real arguments, such as the toolbar click.

The directory is the other issue. The test asserts that the registry "Remote" value, after path normalisation and trimming the trailing slash, equals the folder the file was saved to. With a fresh GUID folder under the temp path, the test proves little about where the program really keeps remote configs. I am moving it to RemoteConfig under Platform.GetAppPath(), which is probably the folder the app itself uses. The module-screen test gets the same folder. Because that folder is shared and may hold other files, cleanup has to delete only the file the test wrote, not the whole directory. CreateDirectory is harmless if the folder already exists.

A test needs to pin down the saved file's exact lines, the registry path, and that ShowComment reloads a comment starting with "Date Time=". Separately, a dialog answer that throws should close its dialog and fail the test when Dialogs is disposed, rather than leave the test stuck on an open dialog.